The scene-building code for cards, level titles and menu panels creates every list and event on a component by hand right after making it. This repeats what the components should provide themselves, and any builder that forgets one ends up with a null collection. Freshly made components should arrive with usable empty lists and events, so the builders only fill in content.

In BuildCards, right after SceneKit.Make<CardsConfig> returns, I assign new lists to logSuits, logWorkingBackground, logWorkingVfx, buildingSuits, buildingSuitVfxPrefabs, buildingConnectionPrefabs and WorkingBuildingVfxPrefabs. Later I do the same for assetsInfo, and for manager.Titles.Levels. The loops that follow only call Add on these collections. So the builder relies on an empty collection and supplies it itself. MenuScene.Panel does the same with OnPanelActivate. I would rather the components own their starting state, probably through field initializers on CardsConfig, LevelsTitlesConfig and MenuPanel. Then every place that makes one gets the same thing, and these assignments can go.

The risk is simple. If any of those fields is not actually initialized where it is declared, the first Add throws a NullReferenceException, or a panel activation finds a null event. So I still need to check each field's declaration, including assetsInfo and Levels, before I drop the assignments. The loop bodies and the suit comment stay as they are. A test should build the cards and check two things: each per-suit list holds Card.suitsNumberTotal entries, and assetsInfo holds Card.cardsNumber. It should also check that Titles.Levels has one entry per xp value, and that a freshly made panel has a non-null OnPanelActivate.